Hotkey handling in the Creator views dispatches on bare integer ids such as 7, 31, 32, 3, 8, 2 and 33, which makes the chained hotkeys hard to read and easy to break. Each id should be referred to by a readable name, with behaviour unchanged, so the views stay consistent.

This view's IHotKey turns two composite hotkeys into sequences of other hotkey ids. Id 7 fires 32, 3, 8, 2 in that order, and id 31 fires 3 then 33. Other views handle those ids: 32 and 33 are the simple play and stop cases, 8 is the next-rec case, and 2 and 3 copy the start and end times. The hotkey settings form also tags its checkboxes with 7, 31, 2 and 3. Nothing ties the literals across files together, so a typo would silently send the wrong action. I'll use the shared named constants here, matching the settings form and the other views: COPY_NEXT_COPY, PLAY_SIMPLE, COPY_END, NEXT_REC_V2, COPY_START, COPY_END_STOP and STOP_SIMPLE.

The values and the order of the calls must stay exactly the same. Order matters: playback starts before the copy-end step, and the move to the next rec happens before the copy-start step. Because the settings form stores the ids as boxed ints in checkbox tags and casts them straight back to int, the constants must be int constants so they work as switch case labels. While I'm in this file, I'll also fold the temporary variable in FindType into a direct return. A test should check that each composite hotkey still emits the same ids in the same order.